Test teardown that stops the communication server just sleeps 300 ms and assumes the listener thread has given up UDP port 17100 by then. On a slow or loaded machine the port can still be held, so the next test that starts a server fails. Teardown should wait until the port is actually free.

Right now Dispose calls server.StopService() and then Thread.Sleep(300). The comment there says the listener thread frees the port, but a fixed delay only guesses how long that takes. The port is probably released only once the wake-up datagram sent by StopService reaches the listener and its thread exits. Under load that can take longer than 300 ms. The next fixture that binds 17100 then collides. The P005A test is moving to the shared Listener from this namespace, so teardown reliability matters more now.

I'd rather not join the listener thread directly. That would mean reaching into CommunicationServer internals, and the only observable condition is that the port is released. So I'll poll IPGlobalProperties.GetActiveUdpListeners() every 50 ms until no entry has port 17100, and give up after 10 seconds so a stuck listener can't hang the test run. Hitting the cap still means a later bind failure, and that is an acceptable signal. Back-to-back tests that start and stop the server should then pass on loaded machines.